In FrmPurchaseOrderRG1C, the pieces still call steps through short forwarding names such as aeom and aeqy. Each of these only wraps a method that already has a readable name, like CmdNew_AddProcedure or GenDetailR. Because of this, comments and call sites are hard to follow. Callers and their comments should use the real method names, and the forwarding layer that no longer serves a purpose should go.

In this file, the key handler and two change handlers call aeom when the form is neither adding nor editing. The totals code calls aeqy, and a comment there explains why it has to run first. Both names are one-line forwards in the alias file: aeom only calls CmdNew_AddProcedure, and aeqy only calls GenDetailR. I will point these call sites at the real methods directly and update the summary and the ordering comment to match. Behaviour stays the same, since each forward simply calls through. The conditions, the adwh assignments and the checkBox1 totals arithmetic do not change.

I am not keeping the aliases and adding more comments, because that would leave two names for every step. Instead, the same substitution has to be made in every piece that uses the aliases. That covers aerf, aerg, aeqs, aeqw, aeqx, aeqz, aera and aeps among others, and after that the alias block can be deleted. aeqv has to stay, because it wraps checkBox1_Checked with arguments and the Serials piece still calls it. Once the block is removed, a build is the real check that no caller was missed. A test should confirm that arrow keys and field changes still begin an edit and set adwh, and that the totals still come out the same after GenDetailR.